This receipt-type list class does not resolve the application object correctly when it looks up the runtime item type for PropertyDescriptors. Its three-argument Fill also hides the base class's Fill overloads from callers. It should build cleanly and expose every Fill overload.

In PropertyDescriptors, the list currently looks up the item type with Global.App.GetAPITypeForInterface. In VB, a bare Global is the keyword for the root namespace, so that expression asks for a top-level App. That is probably not where App lives. Some other lists resolve App through a type named Global instead, and they spell it in several ways, such as Global.Milerel.API.[Global].App or Milerel.API.Core.Globals.Global.App. I will write it as [Global].App. The brackets make the compiler treat Global as an ordinary identifier and bind it to the imported Global type. This matches the short form the sibling lists are moving to, and it avoids hard-coding a namespace path that differs from file to file.

The three-string Fill is declared Overridable with no modifier. VB then treats it as shadowing by name, which hides every Fill the base list defines and gives a compiler warning. It is a new signature, not a replacement, so Overloads is correct. Shadows would keep hiding the base overloads.

Tests should check two things. First, PropertyDescriptors returns the descriptors of the resolved ARReceiptType implementation. Second, base Fill overloads can still be called on this list alongside the organization, unit and receipt-code Fill.